Opening a route whose file cannot be read (missing, locked or inaccessible) lets an exception escape the loader instead of giving a normal refusal, so the user gets an unhandled error rather than an explanation in the log. A missing train folder is also reported oddly: the route loader refuses it with a bare "directory not found" message. Unreadable route files should be refused cleanly in the log, and a missing train should get the application's own "train not found" message.

Right now the route loader opens the file with a StreamReader (code page 932) and nothing guards that call, so a bad path or locked file throws straight out. Refusals only happen after parsing: if Train.Folder is missing, there is no station, or m_TrainPath does not exist as a directory, the loader writes the reason to m_LogForm at line 0, shows the log as a dialog (topmost when m_Fullscreen is set), and returns False. It shows the log itself because closeDoc clears it afterwards.

I want the open failure to go through that same path. So I'll pull the add-to-log, show-dialog and return-False steps into a local lambda, wrap only the StreamReader construction in a Try, and pass the exception's message to it. The final refusal check then calls the same lambda. I'm not wrapping the whole parse: per-line problems already have their own reporting, and a broad catch would hide real bugs. Any exception from opening, whether file not found, access denied or an I/O error, lands in the log at line 0 and the loader returns False.

I'm also dropping the train directory check from the route loader. Missing rolling stock is better handled by the caller when loadRollingstock fails, which probably covers an absent folder too. I still need to confirm that. There the caller will show the lbErrors TrainNotFound text in a message box before closeDoc. Tests should check three things. A nonexistent route file shows the log with the exception text and returns False without crashing. A missing Train.Folder or station is still refused. A missing train folder now produces the TrainNotFound message box.